Editing certain fields in the voyage digital verification view model, such as fromDate, isSeaPassage, posId and vesId, does not mark the record as having unsaved changes. Users can leave or close it without a save prompt, and edits are lost. Every edit should flag the record as dirty.

Each of these property setters writes the new value into Entity and then calls RaisePropertyChanged, apparently only when the value actually differs. Nothing in the setter records that the entity has changed. So the save and discard logic, which probably relies on a dirty state, never learns that fromDate, isSeaPassage, posId or vesId were edited. The same setter pattern runs through many ViewModelBase classes and the wizard's AuxiliaryDetail, so this gap is shared across them, not unique to this file.

The fix is to call AddConditionalIsDirty right after RaisePropertyChanged in each setter. Because the call sits inside the existing change check, assigning the same value again still does nothing. I use the existing helper rather than setting a dirty flag directly, since it presumably decides when dirtiness should count, for example not while the entity is loading. That behaviour still needs a look. Every sibling view model with the same setter shape needs the same line. A test should set each property to a new value and expect the record to become dirty, and also set the current value again and expect it to stay clean.